The full-screen chart's period and date range sheet shows only the favourite periods, the date ranges and a "Go to date" row. There is no way to reach the rest of the periods from it, so a user who wants a period that is not a favourite is stuck. The sheet needs an "All periods" row, localized like the others, that opens the period selector page for the chart. From that page the user can pick any period or star periods as favourites.

Today the sheet fragment binds the favourite periods recycler to vm.Periods.Items and the date ranges recycler to vm.DateRanges.Items. Its only extra action is the "Go to date" text view, which is localized from MobileStrings.GoToDate in Localize and bound to vm.DateRanges.GoToCalendarCommand. Nothing in the sheet leads to the full period selector page, so only favourites can be chosen from here. The selector page is also where favourites are now added or removed by a row's star, and the sheet gives no way to get there.

The periods view model probably already has an item that opens the selector. The tests build the page through IChartFramePeriodFooterViewModelFactory, so the periods section seems to carry a footer or browse item with a ClickCommand. I would rather bind a plain text view in the sheet layout to vm.Periods.BrowsePeriodsItem.ClickCommand than add a special footer row to the periods recycler. That matches how "Go to date" is done, a fixed row under its list bound with BindClick, and it keeps the recycler holding only favourites. The text comes from MobileStrings.AllPeriods in Localize, next to GoToDate. The class summary should also mention the new row.

Besides the fragment, the sheet layout needs a chart_frame_sheet_all_periods text view placed with the periods section. The AllPeriods string has to exist in MobileStrings, and BrowsePeriodsItem has to be exposed on the periods view model, which I still need to check. On the view model side, a test should pin down that the browse item's command pushes the period selector page for the sheet's chart. That page opens on the tab of the chart's period, and picking a period sets it and closes the page.